Copying property values between two objects currently does too much. It also copies reference-typed properties such as lists and nested objects, so both objects end up sharing the same instances. It also quietly converts between types, for example Single to Double, or calls Convert.ChangeType, which can lose precision or throw partway through a copy. The copy should move only simple values (value types and strings), and only where the target property's type accepts the source type as it is; anything else should be skipped. We also want an in-place way to trim each entry of a string array.

CopyPropertyValues today walks every readable, non-indexed property of source, including static ones, because GetProperties() is called without flags. It looks up a writable public setter of the same name on target and writes the value. When the value is not already an instance of the target's underlying type, it converts it: Enum.ToObject for enums, otherwise Convert.ChangeType with the invariant culture. It skips a Nothing value only when the target is a non-nullable value type. So a List or a child object is copied by reference, and the two objects become linked. A mismatch such as a String property meeting an Integer property of the same name leads to a conversion attempt that can throw and leave target half-written.

I want the rule to be strict and predictable. I'll restrict the walk to public instance properties on both sides. I'll take only source properties whose declared type is a value type or String. I'll write only when trgProp.PropertyType.IsAssignableFrom(srcProp.PropertyType) holds. That drops the conversion branch completely, so System.Globalization is no longer needed and System.Reflection takes its place for BindingFlags and PropertyInfo. I considered keeping the conversion and only filtering out reference types. But implicit widening is exactly what makes results surprising, and a type mismatch between same-named properties is better treated as "not the same property" than coerced.

Edge cases to think through: Integer to Integer? still copies, because IsAssignableFrom treats Nullable(Of T) as assignable from T. Integer? to Integer is now skipped rather than attempted. Single to Double, and an Integer to an enum, are skipped where before they were converted. A Nothing string or a Nothing nullable copies as Nothing, which is fine since the types match. The excluded names keep their case-insensitive comparison. I also make the empty default explicit with New String() {}. Structs copy by value, so no sharing arises there.

Callers that relied on the old conversions will now silently stop getting those properties copied. I need to look through the call sites, probably where DTOs and entities differ in numeric or nullable types, and decide whether to align the property types or assign those fields by hand. Alongside this I'm adding a small string-array extension that trims each element in place. It returns early for a Nothing array and leaves Nothing elements untouched. Note that String.Trim removes all leading and trailing whitespace, not just spaces.

Tests should pin down the following. Same-typed value and string properties copy, and excluded names are respected regardless of case. A reference-typed property such as a list is not copied. Integer to Integer? copies, while Integer? to Integer and Single to Double do not and do not throw. Read-only, setter-less, static and indexer properties are ignored. Nothing source or target raises ArgumentNullException. For the trim helper, test a Nothing array, Nothing elements, and surrounding whitespace including tabs.